The launcher's version label is always blank, and the launcher never checks for updates when it opens. The minimize button also does not minimize the launcher's window. The label should show the installed game version, an update check should run at startup, and minimize should work.

Right now GetVersion only clears VersionNumberText and never fills it. The constructor calls GetVersion, but CheckForUpdate exists and is never called there. I want GetVersion to read the version.txt file under Binaries\Win32 beneath MainWindow.folderRoot and put its contents in the label. If the file is missing or can't be read, the label should stay empty and nothing should throw, so I wrap the read in a try with an empty catch. After an update finishes, GetVersion is currently called outside the Dispatcher block that hides the spinner and status text. That update path probably runs off the UI thread, and writing VersionNumberText there would fail, so I move the call inside the Dispatcher callback.

The minimize handler sets this control's own WindowState. It should set windowReference.WindowState, because that is the real launcher window. Calling CheckForUpdate from the constructor could start the update flow before anything else is ready, so its side effects still need a look.

A test should cover four things: the label shows the file's text, a missing file leaves the label blank, the version refreshes after an update, and minimize affects the main window.